The accessories calculation code is cluttered with casts that add nothing: an index cast to int and a function object cast to TordalioFunction before calling Invoke. They hide the real types and make reviews noisy. It should read cleanly and behave exactly as it does now.

Two spots here cast needlessly. When copying the condensing capacity, the code checks `CalcResList.Count > csresidx` and then indexes with `(int)csresidx`. Because the list indexer only takes an int, `csresidx` is probably already an int, so the cast does nothing. Later, `((TordalioFunction)Fcl).Invoke(false)` is called, and the return code drives the "Err_" token lookup for negative values. If `Fcl` is already typed as TordalioFunction, or as a type that inherits its `Invoke`, the cast is noise. The same pattern shows up elsewhere, on `dllObj`, `shkDesign`, `shkTech` and `myfunc`, so I'm making the same cleanup across files.

The one risk is `Invoke`. Before dropping that cast I need to check that `Fcl`'s declared type does not hide `Invoke` with `new`. If it did, the call would bind to a different method. I also need to confirm that `csresidx` really is an int and not a wider type. The compiler catches the index case. It won't catch the hiding case. A test should pin down that the capacity still comes from the right result row, and that a negative return code still produces the same error text.